When "Czy naprawiać ?" is ticked and the account conversion to NTPK repairs a row, the old account parts are replaced with the corrected ones. The new NTPK account returned by the conversion routine is then lost, so the saved link ends up with another row's value or an empty string instead of the converted account. The repaired row should keep its converted NTPK account.

In the repair branch the code runs ProgKonwersja_NKonto_SSA_PROC, keeps P_Okres on the grandparent, and then writes P_NKonto.NTPK_Konto into tablePOM_tpk_ntpkLink3.NTPK.NTPK_Konto. Only after that does it assign RET_Synt, RET_Subs and RET_Anal to tableSRoAsM's Konto1/2/3. DataInitialize has re-attached the update handlers, so each part that changes value re-runs the link-3 lookup. That lookup replaces NTPK_Konto with the matched row's value or an empty string, so the value written first is gone before ProcessKeys saves. I could detach the handlers around the assignments, but the lookups probably keep the other link fields in step with the new parts. So I keep them running and write NTPK_Konto last, just before ProcessKeys(true).

The sibling form for equipment operations (tableDokOperWyp) has the same bug twice. Link 5 is written before Konto1/2/3 and link 20 before MPK1/2/3. There the group and event codes are also cleared after the parts, so the write has to move past those fields too. A test should seed 301/2/7 mapped to 310-05 for tables 3 and 26 and run the repair. The row should end up as 310/5/1, and the pomntpk line for 310/5/1 should carry 310-05.